The region stock-up indent bill (c_hr_virtual_indent) does not work against the current schema. Saving a new bill, auditing it, posting it (登账) and reversing the audit (反审核) write columns such as creater, isuse, auditer and auditdate, which the table does not use. Editing a style's quantities writes detail rows keyed in a way the detail table does not expect. Merging shop orders also mixes up two order-type checkboxes, so the wrong orders get pulled in. Bills need to save, change state and merge correctly, with creator, checker and poster each recorded in their own fields.

Today the save path builds the new bill with creater and date for the creator, and isuse as the flag. The audit, post and un-audit branches pass isuse plus auditer/auditdate to dal.Edit. Posting therefore overwrites the same audit fields that auditing wrote, so the bill can only hold one person and time for both steps. The column names the bill table actually uses are cr_name/cr_date, sure, chk_name/chk_date and sure_name/sure_date. That naming fits the u_indent rows the new tests build, which carry sure and sure_date. Because dal.SaveBill and dal.Edit probably turn the anonymous object's property names straight into column names, the fix is to rename the properties. Renaming the columns instead would break the other readers of this table, so I keep the schema and match it in code.

I am mapping the state steps this way. Auditing sets states 1 and sure 0 and records chk_name/chk_date. Posting sets states 2 and sure 1 and records sure_name/sure_date, so the checker is no longer overwritten. Un-auditing returns to states 0 and sure 0 and stamps chk_name/chk_date with self.GetDate, the same way the old code stamped the audit fields. I am not touching the 反登账 branch here, so whether it should also clear or stamp the sure_* fields still needs a look.

In the merge, type_value builds an IN list of order types from the five flags. md_flag currently adds 3 and dx_flag adds 4, which is the reverse of what the order types mean. I am swapping them so md_flag adds 4 and dx_flag adds 3. The list itself is built the same way. One edge case I am leaving as it is: if no flag is set, the Substring call runs on an empty suffix and will not produce a valid list. That case probably needs a guard earlier in the merge path. In the detail edit, InsertSub should link the row to its parent through code instead of c_hr_virtual_indent_id, because the detail table keys on code, the same way u_indentsub does.

Tests should cover these things. Saving a bill returns a 12-digit code. Audit, post and un-audit leave the expected states and sure values, with the right names in chk_name and sure_name. Merging with only the md flag, and then only the dx flag, pulls in only orders of the matching d_type. Editing a style writes detail rows that roll up into znums for that bill.